Only the Users menu entry is checked to open its screen as a child of the main window. Many other menu entries open screens too, and one that breaks or opens outside the main window would go unnoticed. Every enabled entry with a screen should be checked the same way.

Right now the start test clicks UsersToolStripMenuItem, asserts that user1 is visible and that its MdiParent is MDIParent1, then closes it. No other entry is exercised. I want to keep the MdiParent check for user1 and then walk every top-level ToolStripMenuItem in MenuStrip1 and each item in its DropDownItems. Before each item I close all current MdiChildren, so the user1 form opened earlier doesn't satisfy the check and the state starts clean. Then I click the item and assert that some child in MdiChildren is visible, passing item.Name as the message so a failure names the entry. Checking MdiChildren generically, rather than naming each form, keeps the loop free of per-item knowledge.

Disabled items get skipped, because clicking them does nothing. SittinngsToolStripMenuItem (the spelling is unclear but it is the real name) gets skipped too, since it probably doesn't open an MDI child. The loop is typed as ToolStripMenuItem, so a separator or other item type in a drop-down would probably break the cast. I still need to check that the menus contain none. If an entry opens a modal dialog, it would block the test, so I should look at those handlers before relying on this.